The unique-list wrapper for ComplexD only checks a range's values against what the list already holds, so a batch that repeats a value inside itself is added with the repeat. AddRange should reject such a batch and leave the list unchanged.

Both AddRange overloads of the unique ComplexD wrapper call CheckValue on each incoming value and then hand the whole batch to _collection.AddRange. CheckValue compares against the current contents only, so two equal values within one incoming collection or array both get through, and the list ends up with a duplicate. The comment already promises that a rejected range leaves the list unchanged, so the fix belongs inside the same validation loop, before anything is added, with NotSupportedException and InnerError.INT043 as the error.

For the ComplexDArrayList overload I keep a running position and throw when collection.IndexOf(ptr) is less than that position. This means an equal value appeared earlier. For the array I throw when Array.IndexOf differs from Array.LastIndexOf. Both are quadratic but simple and need no extra hash set. The same check probably applies to the sibling unique wrappers for the other element types. Tests should add a range holding an internal repeat, expect the exception and an unchanged count, and confirm that a range of distinct values still goes in.